A few drawing-view actions leave the document or the undo history in a bad state. Creating a text object with no input, meaning a null value table or an empty point, still adds a shape to the drawing and to the undo list. Joining two shapes that share the same pair of endpoints, in either order, is correctly refused, but it still leaves undo entries behind. After a real join, the joined shape's border can be stale. Refused actions should leave no trace, and a joined shape should have a correct border for hit-testing and repainting.

In CreateTextObject, CreateTextClass is called, and then m_CurrentGraph is added to m_TheDoc.GraphsAL and passed to AddUNDO, whatever the input was. With a null table or Utilities.EmptyPoint nothing useful gets built, so whatever m_CurrentGraph holds (probably the previous shape) goes into the document and the undo list again. The simplest fix is to return before doing anything when either input is empty. Making CreateTextClass report failure would also work, but it is called from elsewhere, so I would rather not change it.

In the join routine, the check for a matching endpoint pair comes after the undo clones are made, and probably after they are recorded, so the refused join leaves undo entries. It also comes after both regions are taken. The endpoints are read first, so the check can move up to just after those reads. Then nothing is cloned, recorded or unioned, and the rule stays the same for both orders of the endpoints.

At the end of the join, UpdateBorder is called on m_CurrentGraph, but the points were appended to gph1. ConvertObject is now going to hand back the new shape through its ref parameter (st = m_CurrentGraph), so gph1 is always the shape that matters. m_CurrentGraph may be gph2's replacement or some earlier shape, so the border should be updated on gph1. Tests should check three things. A refused join leaves the graph count and undo depth unchanged. A successful join gives gph1 a border that covers all of its points. Creating text with a null table or an empty point adds nothing to the drawing.